The helicopter panel still opens and closes through the old UIManager singleton with a GUI constant, and it depends on ad and A/B-test namespaces that are going away. It should open and close through the current UI manager like other screens, and stay registered as an ad view.

Right now OpenUI calls UIManager.Instance.OpenUI with GUI.HELICOPTER, casts the result, and then calls InitView and UIManager.AddADView(panel.m_tf) on the returned panel. CloseUI goes through UIManager.Instance.CloseUI. The file also imports ADInternal, CloudABTest and SolbeRio.Platfrom. ADInit, m_tf and the ad-view list now live in the UI base class and in UIManager, so those imports should no longer be needed. Keeping the old call pattern would tie this screen to the singleton that the other screens are leaving.

With Mgr.uiMgr.Add, the view loads on a later frame, so I can't set it up right after opening. I'll move InitView and AddADView into Init, after base.Init and ADInit, so setup runs once the view exists. Closing becomes Mgr.uiMgr.Close. ADRelease probably still needs to be called on teardown to take the view off the ad views. A test should check that after opening, the panel's transform is in adViews exactly once and that InitView has run.